The main-window calibration tests need an online window and a way to wait on the UI thread, for example to check bulk and page uploads and auto-sync writes. Today the connect-and-hand-over setup is copied inline in the failed-recovery test, and each file has its own wait loop with a different timeout. These should be shared test helpers so new tests can reuse them.

Right now FailedAutomaticRecoveryShowsOffline builds its own GUICommBridge over a GatewayCommBridge, sends a blocking ConnectMessage with Config.Instance.CRO and CanMessageThrottle, sets the private _guiBridge field through reflection and sets OnlineStatus. It then polls with an inline DoEvents loop for up to 10 seconds. Another test class has a private WaitFor that gives up after 5 seconds. The new calibration tests in MainWindowCalibrationTests need the same online setup, and they already use MainWindowDriver statically, so the driver is the natural home for these helpers.

I'm adding Online(window) to the driver. It sets a fixed CalibrationKeyByUser, connects the bridge the way StartCommunication does, injects it into the window and returns it, so callers can still subscribe to events like AutoRecoveryRequested. I'm also adding a public WaitFor with a 10-second limit, which matches the recovery test and gives extra slack for uploads. I use Xunit.Assert fully qualified so the driver needs no Xunit import. Then I swap the recovery test over to these helpers. Its explicit Assert.False on OnlineStatus can go, because WaitFor now fails on timeout. I delete the private WaitFor. Since tests now leave the window online, the calibration fixture should call StopCommunication in Dispose.